Placeholder names like tmp and temp are used across the models, view models and state code for values with clear roles, such as the previous value, a grid cell, a lookup target or a preset entry. Readers must work out each role. Rename them to describe what they hold, with no change in behaviour.

In the setters for m_temporaryTransmitElectricity and m_temporaryTransmitWater, tmp holds the old field value. The setter stores the new value and calls Emit only when the old value does not Equals the new one. The name hides that this is a before-and-after comparison, which the comment about emitting only on real changes depends on. Calling it previous makes the intent plain. The same problem shows up elsewhere. There is a lookup result that gets locked, a truncated grid position, a set of buildings left in place, and preset entries matched with First and applied. I'm giving each its role as its name: target, gridPos, keptBuildings, entry, pending, reward.

This is a pure rename in each scope, so order of evaluation, Equals semantics and when Emit fires must stay exactly the same. I'll check that no new name shadows an existing field or local. Tests only need to confirm that both setters still emit on a real change and stay silent when the same value is set again.